A small tidy-up in the main form's code. GetPrinterStat declares a local status variable initialised to 0, assigns it once and then returns it. The handlers that open the config and curve panels cast `this` to Form when setting the dialog's Owner. This is noise that makes the code harder to read. Simplify it without changing behaviour: same status value returned, same owner relationship for both dialogs.

GetPrinterStat builds the escaped WMI object path for the printer, calls Get() on the management object, and converts its PrinterStatus property to the enum. That result goes through a local pstt. The local is first set to 0, which never gets used because it is always overwritten before the return. Returning the cast expression directly is equivalent. If Get() or the conversion throws, the method never reached the return anyway, so the extra local did nothing. The enum-mapping comment stays next to the cast, because the numbers still have to match Win32_Printer's values.

The Owner assignments for ConfigPanel and CurveEffectPanel cast `this` to Form. Owner expects a Form, and this method lives in the main form class, which probably derives from Form. The implicit conversion is enough, and the cast is purely cosmetic. I'd rather drop both casts than leave one, so the two handlers read the same. Nothing else calls into these spots differently. There is no new behaviour to test; a quick check that both dialogs still open modally over the main window, and that the printer status still reads correctly, is enough.